When a map places random points inside units (the dot/cloud map), the exported AI or SVG dots land in the wrong place. Their X coordinate is offset by a fixed 30 instead of being measured in the same map coordinates as the unit outlines. As a result the dots drift out of their units whenever the map doesn't start near x = 30. Each exported dot should fall inside the unit it belongs to.

At present a candidate point's X is converted from the screen as (XPointEcran − XminEcranTousCalques) / Facteur + 30. The comment claims the 30 is the offset between the Illustrator working plane and the screen, meaning the frame margin. The unit outlines are not exported in frame coordinates, though. The screen drawing of the units (FICHIER_LIRE_AI) maps map X to screen by subtracting XminTousCalques and scaling by Facteur. So the true inverse adds back XminTousCalques, not 30. The Y formula is already the inverse of the screen mapping (flip around YmaxTousCalques·Facteur, less CentrageY), so only X is wrong.

I'll replace the constant with XminTousCalques and rewrite the comment's worked example so that it gives 1250 with XminTousCalques 1000. The obsolete comment about the 2 cm frame offset goes too. The same conversion exists in the on-screen cloud tracer (the XAI computation) and needs the identical fix, or the two exports will disagree. A test should draw the NUAGES map on units that start at x = 1000. It should then check that every point in CoordNuagesAI lies within the min/max X and Y of its unit's CoordChoroAI contour. A bounding-box check is enough, since the candidates are already filtered by region visibility on screen.